Sorting a column of numbers or dates sometimes falls back to plain text order. The placeholder value the sort uses as its compared value gets parsed and counted as a failure, which uses up the limited failure allowance. Numeric and date columns should keep sorting as numbers and dates.

The sort guesses the column type by trying to parse each compared value. Numeric and date comparison both start switched on. Each is dropped after its third failed parse, so once `doubleFailures` goes past 2, `tryDouble` turns false for the rest of the sort, and dates follow the same rule. The trouble is `left`. When it still holds `tagValue`, which is probably a placeholder and not a real cell, the parse attempt throws and counts as a failure. A few of those can switch off numeric or date sorting on a column that is clean.

I'd rather skip the probe whenever `left` equals `tagValue` than change the failure counting. That keeps the three-strikes rule working exactly as it does for real values. Both probes in the first routine get the guard. The later routine only has a numeric probe there, so it gets only that guard, though that still needs a look. The same pattern runs through the sibling sort routines in the other files, so they need the matching check against their own placeholder. A test should sort a numeric column and a date column that include the placeholder, and check that the result is in numeric or date order, not text order.